The item-service end-to-end tests have two problems. First, several of them check a floating on-screen message right after the state change they expect. If that message lands a frame later, the check fails even though the game behaved correctly, so the tests are flaky. Second, three item kinds that open their own windows or change the player have no coverage at all: the travel sprite's locate/deliver window, the treasure map, and the transform item. The message checks should tolerate normal frame delay, and these three flows should be covered with the same kind of scripted client–server exchange the other item tests use.

In the gem socketing, appearance setting and repair tests, the flow is the same each time. I wait with StepUntil for the server reply to take effect, or use WaitServerRecv for the outgoing packet. Then I call Assert.True(Shown(...)) once, straight away. Shown only looks at what is on screen at that moment. The hint text is probably raised or laid out on a later step than the one that updates MagicSparId or Modeling. The repair case is worse, because it has no server reply to wait for at all. The message may well show up one or two frames too late, and the assertion fails even though the client behaves correctly.

The fix with the least code is to wrap each Shown check in m_Session.StepUntil with the same 3-second bound the file already uses. I could add fixed extra steps instead, but that guesses at timing and hides slowness. Making Shown wait on its own would change what it means for every caller. A StepUntil around the predicate matches what the rest of the file does, and it still fails clearly if the message never comes.

For the new coverage I follow the existing pattern: SetBag, then UseItem, then click, Confirm, WaitServerRecv and ServerInput. For the GPS sprite (item 34195), using it should open Form_GPS. I wait until Btn_Locate exists and check the title label reads 傳送小精靈. Clicking locate and confirming should send 74-1 with bytes 01 01. I answer with a 74-1 that carries a map id and coordinates 10 and 20. Then Label_location should become 新手村 and Label_X_Point should read "X：10", using the full-width colon exactly as the form renders it. Btn_Arrow_R moves to an empty slot, so the location label goes blank. Btn_Arrow_L moves back, and Btn_Deliver should send 74-2 with bytes 01 01. This tests both the outgoing packets and the way the client stores and shows the point the server sends back.

For the treasure map (34441), using it should make UIHandle.TreasureMapForm visible. A single click on the form root should close it. I want to check both that Visible is false and that GameSession.Find no longer returns the object. Visible alone would not catch a form that is hidden but never destroyed.

The transform item (34500, a stack of 2) is the most stateful. Using it sends 23-114 with bytes 01 01. The server then sends two 23-207 messages: one with subtype 1 to turn the state on, and one with subtype 2 carrying 90 minutes. I wait until IsChangeStus is 1 and the text "變身時間剩餘: 1小時30分鐘" is shown. That checks the minutes are formatted as hours and minutes, not shown as raw minutes. Using the item again while transformed has to ask for confirmation first, so Confirm comes before the second 23-114. After that, a 23-207 with subtype 1 and value 0 should bring IsChangeStus back to 0.

Every wait is bounded at 3 seconds, in line with the rest of the file. Checks made right after a click, such as the blank location label and the closed treasure map, stay immediate because the click handlers probably act synchronously. If they turn out not to, those checks will need the same StepUntil wrapping. No production code needs to change. Only this test file changes.